When a query is paged, the returned page has no guaranteed order. The rows are the right ones, but SQL Server may return them in any sequence. Paged results should come back in the order the query asked for, and this should hold across every provider that pages.

The paged SELECT wraps the inner query, which computes ROW_NUMBER() as RowNum, in an outer SELECT aliased with the table name. The outer query then filters with "WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The ordering lives only inside the ROW_NUMBER window. The outer query has no ORDER BY, so the engine can return the filtered rows in any order, and it may do so under a different plan or with parallelism. Appending "ORDER BY RowNum" to the outer statement fixes the order to the one the window already defines.

Ordering by RowNum is better than repeating the caller's sort columns outside the subquery. The outer select reuses table-qualified column lists that resolve against the alias, so any sort expression would have to be rewritten. RowNum is always present, and ties are already broken the way the window breaks them. The same format string is repeated in many generated and hand-written providers, including the CUSTOMER_AUDIT_HISTORY and CUSTOMER_WORK_HISTORY ones and the config-change one, so each needs the same fix. A test should check that a paged query ends with "ORDER BY RowNum" and that the bounds stay the same, for example StartRowIndex 20 with MaximumRows 10 gives 21 to 30.